In the template maker, when the template type is set to "Result", some of the tag buttons in the result panel are drawn partly or wholly outside the panel. That leaves them clipped or unreachable. Every result tag button should sit fully inside its panel so users can see and click all of them.

Picking "Result" in lupTemplateType fills the FlowLayoutPanel flpResult with SimpleButton tags. Some of them probably end up with bounds past the panel's client area, for example because the panel is too small for its content, or because it neither wraps nor scrolls, or because the buttons are sized or positioned after layout. I still need to check the designer settings and the code that fills the panel, which lives in the other files. The fix belongs there, in the panel's sizing, wrapping or autoscroll, rather than in trimming the button text, which would hide information.

The test opens the form and selects "Result" on the UI thread through Ui.Run. It then asserts that every SimpleButton's Bounds lies inside flpResult.ClientRectangle, and it passes the button text as the failure message so an offending tag is named. It pins down only containment, not order or spacing.